The background persistors lose or misorder data, and the tests do not catch it. A synchronous save can later be overwritten by an older snapshot still in the queue. Disposing can drop saves that were queued but not yet written. A write that fails, for example because the target folder does not exist yet, seems to stop later saves from happening. Resetting a container persistor while its worker is busy can race with that worker. Loading a hashed file also fails when another reader has the file open. I want each of these to behave correctly and to be covered by a test.

The FilePersistor worker takes only the newest queued snapshot and writes it. SaveToFileSync writes straight to the file and leaves the queue alone, so an older queued snapshot can land on top of the synchronous one. The worker loop also stops as soon as cancellation is requested, so Dispose can leave queued items unwritten. ContainerPersistor.CreateEmptyFiles replaces _container and saves without any coordination with the worker that adds and saves, and Load does the same. DeSerializeFromFileAndCheckHash opens the file with FileMode.Open alone. That asks for write access, so it fails while another handle holds the file open with FileShare.Read.

My fix serialises the worker's dequeue-and-write and SaveToFileSync on one lock, and SaveToFileSync drains the queue before it writes. The worker keeps looping after cancellation until the queue is empty. ContainerPersistor guards its container swaps with its own lock, and its Dispose also disposes the inner persistor. The load path opens the file read-only. A failed write must not end the worker. That probably means catching the exception inside the loop, but this still needs checking where it is handled.

The tests have to pin these down. In the ContainerPersistor test, CreateEmptyFiles runs after an Add with a short sleep, so the reset happens while the worker may be active. The FilePersistor test queues a save, then calls SaveToFileSync and disposes, and expects the synchronous integrity to be the one on disk. A second FilePersistor first saves into a missing directory, then the directory is created, and it must still write the next queued snapshot before Dispose returns. The XML hash round trip runs while a FileStream with FileShare.Read holds the file open.